When a column from a DESITE SQLite export is mapped to a Revit parameter of type Material in the sync dialog, the imported value is not written to the element. A material name such as "Oak" in the source data should set that material on the element's parameter, using the material that carries that name in the document. Material parameters (finishes, structural materials and the like) are common targets of these exchanges. Today they have to be fixed by hand after every sync, which undercuts the point of automating the round trip.

The sync dialog lets the user choose a Revit type for each imported column in the typeRevit cell of the grid. The existing type-conversion test covers Number, Length, YesNo and Integer. A string like "2,5" becomes a number, a double in metres is scaled to internal feet, "true" becomes 1, and an unparseable integer such as "many" leaves 0 and is reported under "type conversions failed". None of this handles Material. That spec stores an ElementId, so a text value like "Oak" cannot go into it directly. It has to be resolved to a material element first, probably by looking through the document's materials by name.

I want the Material case handled inside the same conversion path as the other specs, not bolted on as a separate step after the write. That way it uses the same failure reporting. If no material has the given name, it should count as a failed conversion rather than throw or quietly clear the parameter. Whether name matching should ignore case and surrounding whitespace still needs a decision, and so does what an empty string should do. I also need to check that "Material" is one of the choices offered in the typeRevit column, and that the test model builder can express a material element, since the test model now declares one with id 20 named Oak.

The test should extend the existing scenario rather than start a new one. The wall gets a Finish parameter with the Material spec, the export gets a fifth column "Finish" as xs:string holding "Oak", and the grid maps it to Material. It then asserts that Finish returns ElementId 20 through AsElementId. The existing assertions, including the "type conversions failed" message from the Count column, stay in place, so the new path cannot break the other conversions.